The Hudl page's folder tree has no test for a folder that holds both subfolders and cutups. Such a folder should list its subfolders followed by its own cutups once expanded. Collapsing and expanding it again must not add the cutups a second time. A regression here would either hide a coach's cutups in mixed folders or fill the tree with duplicates. I want a test that drives the real Hudl page against a local host server and pins both behaviours.

The existing tests in this class start a MileNor.Servers.HostServer under the "Hudl" name on a free local port, seed it with Post calls, start a PowerPoint pane host, and open integrations through IIntegrationUIController.Show. I can reuse that setup. I seed one folder "f7" named "Offense" with a subfolder "f8" named "Red Zone". I also seed its details endpoint with a single cutup, "c1" named "Week 1 Passing", marked as having plays. That is the mixed case the task describes. How HudlPage loads a folder's details on expand still needs a look. It probably fetches lazily when the node opens, which is why repeated expansion could duplicate children.

In the test I find the HudlPage inside the IntegrationTaskPane, then take its first DevExpress TreeList. I pick the node whose first column reads "Offense". Setting Expanded to true, then false, then true again exercises both the first load and a re-expansion. This drives the page through the control's own expand path rather than calling an internal loader, so it follows whatever event the page actually handles. Any modal form that pops up is closed by the CloseForms handler on Application.Idle, and I unhook it and stop the pane host in a finally block.

The assertion compares the exact ordered child names with "Red Zone" and "Week 1 Passing". An exact sequence catches three failures at once: cutups missing because subfolders took priority, a duplicate cutup after the second expand, and cutups placed ahead of the subfolder. No production code changes alongside this test. If the test fails, the fix belongs in HudlPage's expand handling.